In the step that fills in creditor details for pending invoices, the local that holds the filtered creditor booking rows is a DataTable but carries a data-row prefix. That misleads anyone reading the code and breaks with the naming used elsewhere in the project, where DataTables start with dt and DataRow arrays with dr, as in dtAVBoekingen, dtDagboek and drAdmJALNOVAN. The name should say what the variable is. Nothing about behaviour should change: the same row is chosen, and the same amount, date, sub number and invoice number are written.

Right now the code takes the creditor account from drAdmJALNOVAN, which is a real DataRow array, and filters dtAVBoekingen on ACCT_NR with Select. CopyToDataTable then turns the result into a fresh DataTable, and that table is named drFiltered. From it the code reads Rows[0] for Amount, Sub_Nr, TRN_DATE and INV_NR. The amount gets its sign flipped and is formatted with the invariant culture. After that a fire-and-forget update fills JALNOVANSubNr and the related fields. The prefix is wrong because the object is a table, not a row array. Sitting right next to drAdmJALNOVAN, it suggests the two are the same kind of object, and so it hides the CopyToDataTable step.

The fix is to rename the variable to dtFiltered, using the project's dt convention. I keep CopyToDataTable rather than working straight on the DataRow[] that Select returns. That would be the other route the code hints at, and then the dr name would have fit. But that is a behaviour change, and this is meant to be a rename only. Every use has to change together: the line that computes the amount, and the Sub_Nr, TRN_DATE and INV_NR reads inside the SQL string. If one use is missed, the build fails, so the compiler will catch it. The related list form is being cleaned up in the same spirit, with a clearer column variable name and a form variable named after the type it holds.

The edge cases stay exactly as they are. CopyToDataTable still throws when no booking matches the account, and only the first matching line is used, as the comment says. A test would feed a booking table with a matching ACCT_NR and a negative Amount. It would then check that the generated update uses the positive, dot-decimal amount and the Sub_Nr and INV_NR from the first matching row, the same as before.